Several controls on the main window do nothing when used. Choosing Firmware Update from the menu opens nothing. Double-clicking the connection status in the status bar neither connects nor disconnects. The SP PRO and SP PRO GO user manual menu items do not open the manuals. Pressing the find-direct-connected button has no effect. Many other buttons, menu items, a timer and a passcode box across the main form behave the same way. The routines that should run all exist, but no event ever reaches them. Every control should again trigger its intended action, once per use.

The partial class fclsMain has many event-handler routines with the usual sender and e signatures: mnuFirmwareUpdate_Click, mnuFirmwareUpdate_MouseUp, mnuViewSP_PROUserManual_Click, mnuViewSP_PRO_GOUserManual_Click and btnFindDirectConnectedSPPRO_MouseDown. There is also the parameterless StatusBarDoubleClick. None of them declares which control event it handles, so they are ordinary private methods that nothing calls from the UI. The bodies look correct. Firmware update creates an fclsFirmwareUpdate. The manual items call Process.Start on the manual paths inside Try blocks. StatusBarDoubleClick chooses between connecting and disconnecting from ConnectionStatus and calls the menu handlers with Nothing. The fault is purely in the wiring. The same gap appears in the other fclsMain partial files: btnReloadConfig, btnConnect, tmrRe_enableQvPanel, the passcode and limit buttons, the shunt reset buttons, mnuDisplayAmps and picbBUTTON_AlarmSilence.

I could attach each handler with AddHandler in the constructor or in Load. The code already follows the convention of naming handlers control_Event, though, and the controls are probably declared WithEvents in the designer part. A Handles clause on each method is the smallest fix and keeps the binding next to the handler. I need to confirm that each named control is WithEvents. Otherwise Handles will not compile. StatusBarDoubleClick takes no parameters. VB's relaxed delegate conversion lets it handle lblConectionStatusStatusBar.DoubleClick as it is, and it already ignores its arguments, so I do not need to add parameters.

The main risk is double firing. If any of these events is also attached elsewhere with AddHandler, for instance in the designer file or during form setup, adding Handles would run the handler twice. That would open two firmware windows or toggle the connection twice. I still need to search the project for existing AddHandler calls on these controls. The lblConectionStatusStatusBar name is spelled that way in the project, so the clause has to match it exactly. Several handlers act on MouseDown or MouseUp rather than Click. Those must be bound to the mouse events so that right-click help keeps working and btnFindDirectConnectedSPPRO still acts on the press itself. mnuFirmwareUpdate_MouseUp's right-button branch is empty, so a right click there stays a no-op.

A test should check that each control runs its handler exactly once per use. Choosing Firmware Update should open one firmware window. A double-click on the status label should disconnect when connected and connect when disconnected. The two manual items should open the manuals. A left press on the find button should act, and a right press should not. The reload config tooltip should change when btnReloadConfig's Enabled state changes.